When the device configuration dialog is open and the user presses Send To Device with a pulses-per-revolution value that is not a number, such as "-5", the warning box appears. After the user answers it, the dialog should stay open so the value can be corrected. It should close only after the configuration has actually been sent to the device. Today, whether a refusal keeps the dialog open depends on each refusal path undoing the button's OK result. The existing test only checks a non-modal window, not the dialog as users really see it.

At present `button_SendToDevice` carries `DialogResult.OK`, so clicking it in a modal dialog sets the form's result to OK. The click handler then has to undo that on every refusal. The parse-failure branch does this by setting `this.DialogResult = DialogResult.None` after the `MessageBox.Show` call. This is fragile. The form already holds OK while the message box is up, and any refusal path that forgets the reset closes the dialog.

I'd rather turn this around than keep patching each refusal. The button gets `DialogResult.None`. The handler sets `this.DialogResult = DialogResult.OK` only at its end, after the send and the `QueryServiceData` call with their sleeps. Refusals then need nothing extra, and the reset in the parse branch can go. I still need to look at any other early returns in the handler, and at the clamping to 1..20000, so that none of them relied on the old default. Callers that check for OK from `ShowDialog` should still get it on success. An exception thrown during the send would now leave the dialog open, which seems like the right outcome.

The test has to exercise the real modal path. It shows the form with `ShowDialog`. One timer enters "-5", clicks the button, and records how many `FormClosing` events have fired by the time `PerformClick` returns, then closes the form in a finally block so the test cannot hang. A second timer dismisses the message box. The assertion pins that count at zero.